Converting a rotation matrix to a quaternion with the GetRotation extension on Matrix4x4 breaks down for rotations at or near a half turn. For example, a 180° turn about z has a trace of -1, and the result comes out wrong or unstable. GetRotation should return a correct unit quaternion for every rotation, including half turns, so that callers can rely on it for any orientation.

Right now GetRotation always computes qw as the square root of one plus the trace, halved, and then divides the off-diagonal differences by 4·qw to get x, y and z. Near a half turn the trace approaches -1, so qw approaches 0. For an exact half turn about z (m00 = m11 = -1, m22 = 1) it is exactly 0, and the divisions yield NaN or garbage. The cause is the choice of qw as the pivot component, not the formula itself.

The standard fix is to keep the existing path when the trace is positive. When the trace is less than or equal to 0, I pivot on the largest of m00, m11 and m22 and derive x, y or z from it, so the divisor stays well away from zero. The tie-breaking comparisons only need to pick some element that is not small, and the final case handles z. I'll add an early comment explaining why. A test should check that a half turn about z gives (0, 0, 1, 0) within tolerance, and the existing quarter-turn test must still pass. A line in the example program showing the half turn would help too.